Our shared extension helpers lack several small conveniences, and callers keep writing them out by hand. Fill bars and counters now work with fractional values, so progress labels need comma-grouped whole numbers from a float. Callers also want to take the first item off a list, find the first list element that matches a condition, and enable or disable a component only when its state differs. The size "pop" on a transform needs an adjustable duration and strength. Offsetting a Vector3 should allow a z offset. A short way to get a Vector3's x and y as a Vector2 is also wanted.

The string helpers have ToCommaString for integral types, formatting with "N0" under the invariant culture, but none for float. The fill effect now takes float from, to and goal, and it prints both count and goal with ToCommaString. The goal is a float, so that call needs a float overload. I round with Mathf.RoundToInt and pass the result to the int overload. That keeps the label consistent with how the fill effect rounds its endpoints before counting, and the grouping and culture rules stay in one place. Formatting the float directly with "N0" would also work, but its midpoint rounding may not match Mathf.RoundToInt, and then the label could show a different number from the one the count uses.

Pop currently forwards only the transform to TinyCR.Pop. I add optional time and amount parameters that default to 0.2f and forward them. This assumes TinyCR.Pop accepts those arguments, which still needs a check. Current callers compile unchanged. If TinyCR.Pop's own defaults differ from 0.2f, a call to Pop with no arguments now passes 0.2f explicitly and may behave differently, so I need to confirm the values match.

For the collection helpers, Dequeue on List<T> removes index 0 and returns it. On an empty list it returns default(T) rather than throwing. That is convenient, but callers cannot tell an empty list from a stored default, so the summary should stay plain about it. RemoveAt(0) is linear in the list size, which is fine for the short lists this is meant for. FindElement walks an IList<T> and returns the first match. A null list returns default instead of throwing, in line with ClampedElement's forgiving style. I avoid LINQ's FirstOrDefault to keep these loops allocation-free. SetEnabledIfNot checks for null and writes enabled only when the value differs, which avoids repeated OnEnable or OnDisable work.

For vectors, I give the float AddOffset overload an optional z that defaults to 0f. Existing two-argument calls still add only x and y, so they keep their results. I add xy() as a second name for Vec2. Its lowercase form is unusual, but it reads naturally at the call site.

Tests should cover these cases. ToCommaString on 1234.6f gives "1,235". Dequeue on an empty list gives default and leaves the list empty. Dequeue on a non-empty list returns the first element and shortens the list by one. FindElement returns the first of several matches, and returns default for a null list. SetEnabledIfNot ignores null. AddOffset with and without z gives the expected components.